The end-of-level star display does not look right. When 1–3 stars are earned, the lit stars should show in plain full white. The unlit ones should be dimmed to 150 of 255 per colour channel with 220 of 255 opacity. Right now the values are written as if the colour range were 0–256, so the intended dimming and transparency never appear. Stars should render exactly as described, and the test that checks them should reflect real normalized alpha values.

EnableStars currently builds every colour with the float Color constructor and passes 256f or 150f/220f as channel values. Unity's Color expects components in 0–1, so 256 and 150 are both far above 1. Probably every star then renders the same saturated white at full opacity, and the "tinted" unlit stars are not tinted at all. The existing test even asserts alpha=256 and alpha=220, which shows those raw out-of-range values are being stored.

The values were clearly meant as byte channels, so I'll switch to Color32 and convert them: 255 for full white (256 was never a valid byte), and 150/150/150/220 for the dimmed stars. Color32 converts implicitly to Color, so assigning it to the sprite's color keeps working. Dividing each value by 255f in the float constructor would also work, but Color32 keeps the numbers readable as written and matches the summary comment. I'll update that comment to say "full white" and "150/220 of 255". The default branch, which disables all three stars for 0 or any other value, stays as it is.

The test should pin down the normalized values after EnableStars 2. The center star should report alpha=1 and the right star alpha=0.8627451, which is 220/255. That proves the conversion happens and that the dimmed star really is translucent. The existing check that EnableStars 0 disables the right star stays.